Tidy up LoginBonus so it reads clearly and stays correct when the tutorial sequence changes. Today the check for whether the tutorial is finished compares against a bare magic number (21). If the tutorial steps are ever renumbered, this check silently breaks. A misspelled local variable and a redundant cast also make the code harder to read. Behaviour should stay exactly the same.

In the start-up path, LoginBonus returns early unless SaveData.instance.data.tutorial equals 21. That literal only makes sense if you already know it is the tutorial's final step. The CityTutorial.Place enum probably already names that step End. I still need to confirm that End actually has the value 21. Otherwise comparing against (int)CityTutorial.Place.End changes behaviour instead of just naming it. Using the enum ties the check to the tutorial definition, so reordering steps doesn't leave a stale number behind. I'd rather not add a separate constant here, because that would just duplicate information the enum already holds.

While I'm in the file, I'll rename the local bonus_flp in LoginBonusFlagSuccess to bonusFlag. It is a typo'd snake_case name. The field it copies from, loginBonusFlag.bonus_flg, stays as it is, because it probably mirrors the JSON key. When jo is null the variable still defaults to 0, so that path behaves as before. I'll also drop the "as LoginBonusBase" cast on Instantiate(bonusBase). The generic overload already returns the same type, assuming bonusBase is declared as LoginBonusBase, which I should check. Nothing outside this file needs to change. A test should pin down that the early return still triggers for every tutorial value except the final step.